Several gameplay scripts use unclear local names: single-letter or cryptic variables, an inverted loop counter pair, an underscore-prefixed local, and an auto-generated event handler name with a doubled "On". They make the fart, magnet, boost, game manager and in-game view code harder to read and review. Give these locals, fields and handlers descriptive names without changing any gameplay behaviour, so the code says what each value means.

In FartBehaviour the Awake-time cleanup loop keeps the child count in i and counts with ii, which reads backwards. It also relies on Destroy being deferred, so GetChild(ii) keeps indexing the original children. I will name the bound childCount and make i the index. The exit condition and the Destroy call stay the same, so the container is still emptied before PrepareEffects fills it. The gameplay status handler is called InstanceOnOnGameplayStatusChange, a name that looks generated. I am renaming it to OnGameplayStatusChange. It is private, but I still need to check whether the class unsubscribes with -= anywhere, perhaps in OnDestroy, because any such line must use the new name or the build breaks. The pooled-effect local _effect becomes effect, since an underscore on a local reads like a field.

The same cleanup applies in the other scripts. In MagnetLogic, gManager becomes gameManager and obj becomes nearestPlayer. In GameManager, obj becomes musicAudio. In IngameView, f becomes chargePercent. In Boost, rotation becomes launchDirection, which is a direction vector and not a rotation, and r2d and vY get descriptive names. I am only renaming, not restructuring, so the risk stays low. A test should show that the effect container starts empty apart from the pooled clones, that the effects still play in turn, and that the handler still reacts to status changes.